The UI scripts, UIMissionDetail among them, are full of noise that makes them hard to read and review. Null checks on serialized fields are written as explicit `(bool)` casts, such as `if ((bool)_button)`. Property access is wrapped in casts to a type the field probably already has, such as `((Text)_descriptionText).text`. I'd like these scripts to read like normal Unity code, using plain truthiness checks and direct member access. Behaviour must not change at all: unassigned or destroyed references are still skipped, and the same text, activity and listeners are set.

UIMissionDetail guards almost every serialized reference before touching it. The Setup path checks `_descriptionText`, `_rewardIcons`, `_diamondAmountText`/`_diamondAmountObj`, `_ticketAmountText`/`_ticketAmountObj`, `_notice` and `_button`. The same guard appears in SetButtonInteractable, the progress update, the receive path and the blocker loop. Each guard is written as `(bool)field`, which only calls UnityEngine.Object's implicit bool conversion. That conversion is already what runs when the field is used directly in a condition. In Setup, `_descriptionText` is also cast to `Text` before `.text` is set. The neighbouring `_diamondAmountText.text` assignment has no cast, so the description field is probably already a `Text` or a subtype and the cast is redundant.

The fix is purely syntactic. Dropping `(bool)` leaves the same operator in use, so a destroyed component still counts as missing, just as it does now. I'm deliberately not switching these to `!= null` or `?.`. `?.` bypasses Unity's overloaded null check. `!= null` would be a stylistic change on top of a cleanup that should be behaviour-neutral. Where other scripts already use `!= null` (UILoginSelection, UIMessage), I leave the check alone and only remove the `(Component)`, `(Graphic)` and `(Text)` upcasts before `.gameObject`, `.color` and `.text`. The combined condition `_notice && !IsReceived` still works because the left operand converts to bool before the `&&`. In the blocker loop, `gameObject` is a GameObject, so the implicit conversion applies there too.

This is a sweep across many UI scripts, not just this one. It covers UILightNovelDiamondPayDialog, UILimitedTimePromotionPopup, UILogo2, UILoginScreen and others not open here. Each needs the same two edits: drop `(bool)` in conditions, and drop upcasts to a base type the variable already derives from. I have to check each removed cast really is an upcast or identity cast. If any field is declared as a broader type and the cast narrows it, removing the cast would fail to compile rather than silently change behaviour. The compiler is the backstop, but I still check the field declarations. I leave existing quirks as they are, such as the `rewardAmount` indexing, progress that never clears the notice, and `AddListener` stacking in UILoginSelection. Fixing those is out of scope.

There is no new logic to test, so the checks are about equivalence. The project must compile cleanly. A mission detail set up with some fields left unassigned must still skip them without throwing. `_notice` must still turn on only when progress reaches `_maxProgress` and the reward hasn't been received. Reward visibility for `rewardId` 0, 1 and 2 must match current behaviour. A quick pass over the dialogs and the logo fade would confirm the other scripts behave the same.